Several actions in the debug analyzer main window fail silently or leave it in a bad state. A file decode that hits an unreadable file leaves Start disabled for good. Saving trace or selected lines to a file swallows any failure and can leave the file open. Startup breaks for users without write rights on the machine registry key, or when the log-switch value is missing. Copying an empty DSP selection throws. The keyword filter misses keywords at the very start of a line. Each failure should be reported, the UI should recover, and filtering should match anywhere in a line.

ReadBlueAPILogSwitch opens SOFTWARE\BlueAPILogSwitch under LocalMachine as writable, even though it only reads the value. A user without write rights on that key gets an exception at startup. The code also calls ToString directly on GetValue, so if the key exists but the value does not, it dereferences null. I will open the key read-only and convert the value with Convert.ToString under the invariant culture. A missing value then becomes an empty string, which is not "BlueAPILogOpen", so decoding of BlueAPI messages stays off.

The file-decode batch sets StartButton.Enabled to false before the loop and re-enables it only after the loop ends. The catch is empty, so if a file cannot be opened, Start stays disabled and the user never learns why. I will have the catch do the same reset as the normal path: set the caption back to "Idle - Debug Analyzer", enable the button, set its text to "Start", and report the exception message through CommonClass.delegateDic[CmdLineOperation.CmdWithUI] with the caption "Error". I prefer reporting through the existing delegate over a separate message box, because the other handlers already use it. In the same start path, when BSnoopFile is set, a new BinaryWriter replaces StoDecoderClass.btsnoop.BtSnoopStream without closing the old one. I will close the old writer first, if there is one, so the earlier capture file is not left open.

SaveTraceButton_Click and the Ctrl+S handlers on both list boxes create StreamWriters and close them by hand, inside a bare catch. If a write throws, the writer is never closed and nothing is shown to the user. I will wrap each writer in a using block so the file is closed on every path. Each catch will report "Save log error!" with the exception message and the caption "Error". I will also update the summary comment, which still says failures are swallowed. In the DSP list's Ctrl+C handler, Clipboard.SetText is not guarded, unlike the ARM list's handler. An empty selection gives an empty string, and that throws. I will catch it and show "Selected items cannot be empty!" with an empty caption, which matches the ARM list. I will also correct the comment that points out the difference between the two lists.

The keyword filter tests IndexOf(keyWord) > 0 in four places: the click handler and the refresh path, each for ARM and DSP. A keyword at position 0 is therefore missed. The same comparison also happens to reject an empty keyword from a trailing ';', because IndexOf finds an empty string at 0. If I simply change the test to >= 0, an empty keyword would match every line. So each test also needs keyWord.Length > 0. I will change all four tests the same way and rewrite the comments that describe the old behaviour.

Related handlers in another file are getting the same treatment. The config save reports its real error and sets lastLoadedCfg only after the file is written. The row-limit check uses TryParse, so text such as "1,000" resets to 10000 instead of throwing. My changes here follow the same pattern.

Tests should pin down the following. Decoding a file that is held with FileShare.None shows a message box captioned "Error", and StartButton is enabled afterwards. Deleting the BlueAPILogSwitch value leads to no BlueAPI lines, not a crash. Ctrl+C on an empty DSP selection shows a box with an empty caption. A test helper that captures a message box's caption will serve all of these. The keyword filter should also be checked against a line that begins with the keyword, and against a trailing ';'.